The generated config table classes (TbFamilyLevelConfig, TbGmMainConfig, TbDungeonConfig and the rest) each repeat the same lookup and resolve boilerplate. That copy should go from every table so the generated code is smaller and the behaviour lives in one place. Existing callers must keep working.

Today every table class holds its own copies of the same members. DataMap and DataList simply expose _dataMap and _dataList. GetOrDefault, Get and the int indexer are three identical wrappers over _dataMap.TryGetValue that return null on a missed key. Resolve loops over _dataList and calls Resolve on each row. None of this depends on the row type except the generic argument, and Get does not even differ from GetOrDefault. So the copies add nothing but noise across many files. I am taking them out of each table and leaving TranslateText and the constructor as they are.

Deleting them alone would break every caller of Get, the indexer, DataList or Resolve. The shared home for these members is not in the files changing alongside, since they drop the same members; it is probably in the generator template, and I still need to confirm it. Any code that calls Resolve on each table also needs a look. The replacement must keep the current semantics: a missing key returns null rather than throwing, including through Get and the indexer. A test should check, for one table, that a present key returns its row and an absent key returns null. It should also check that DataList keeps row order and that Resolve still reaches every row.